The IAP controller takes its product identifiers for unlocking basic levels, unlocking advanced levels, removing ads and buying the full version from the store manager class. The product-data request script names them the same way, so purchase code is tied to a store class that should not own them. I want one shared definition of these four identifiers that both scripts use. Purchases, analytics charge requests and the unlock that follows a successful purchase must keep working for each product, on device and in the editor's fake purchase path.

Today each of the four buy methods in IAPController shows the connecting panel and stores a StoreManager constant in currentIAPProduct. It passes that value to KM3rdSDKManager.Instance.GAChargeRequest with a fixed price, starts FakePurchase when KMGlobalVar.isMobile is false, and calls IAP.purchaseNonconsumableProduct with the same StoreManager constant. On success the callback calls PurchaseSucceed with that constant again. PurchaseSucceed then switches on the identifier, using the same four StoreManager constants as case labels, and calls ScoreManager.UnlockAllBasicLevels, UnlockAdvanceLevel, BuyRemoveADs or BuyFullVersion.

The problem is where the identifiers live. StoreManager owns them, so every purchase path and every unlock depends on that class. IAPItemsRequest also asks for product data using StoreManager constants. I want the identifiers held in IAPItems, next to the IAPItemType enum that IAPItemsRequest already switches on, with members named IAP_PROD_UnlockBasic, IAP_PROD_UnlockAdvance, IAP_PROD_RemoveADs and IAP_PROD_BuyFullVersion. Every use of a StoreManager constant in the controller then changes to its IAPItems counterpart. The control flow, the prices and the log messages stay exactly as they are.

I could keep a StoreManager constant and point the new names at it, or pass plain strings around. I'd rather not. Each product's identifier is used at four points in the controller: currentIAPProduct, the purchase call, the success call and the case label in PurchaseSucceed. If any one of those used a different source, a successful purchase could miss its case and unlock nothing. Because these are case labels, the IAPItems members have to be compile-time const strings, not static readonly fields, or the switch will not compile. I need to check how IAPItems declares them.

Since the switch matches by string value, the values matter, not just the names. I need to confirm that each IAPItems value is the exact identifier the store knows. The Debug.Log messages in the callbacks still spell out the product ids literally, and they should agree with the constants. The four values must also be distinct from each other, or two case labels will collide. GAChargeRequest receives currentIAPProduct, so if a value differs from the old StoreManager one, the id reported to analytics changes too. The editor path sends the same currentIAPProduct through FakePurchase, and probably on into PurchaseSucceed, so it checks the new values end to end.

Other code has to move with this. IAPItemsRequest now sends "GetAllProductsData" with the IAPItems constants in place of "RequestIAPProductData" with StoreManager ones. SendMessage only fails at runtime, so I need to confirm IAPController really has a method by that name that takes a single argument. Any restore-purchases handling, or other code that calls PurchaseSucceed or compares against the old StoreManager constants, needs a look as well. If StoreManager stops defining these constants, a missed call site will fail to compile. If it keeps them, stale references will compile quietly, so I should search for each old name.

A test should run each of the four buy methods with isMobile false and assert that only the matching ScoreManager effect happens: basic levels unlocked, advanced levels unlocked, ads removed or full version bought. It should also check that GAChargeRequest receives the same identifier and price as before. A small check that the four IAPItems values are distinct and equal the store's product ids would catch a wrong or duplicated constant. That kind of mistake would otherwise only show up as a purchase that takes the payment and unlocks nothing.